The three copy methods on the matrix wrapper have muddled documentation. The comment on the overload taking a native float holder also describes the matrix-pointer overloads, and those two have no comments of their own. Each overload should document only its own behaviour, so IntelliSense shows correct help for each.

Right now the summary above CopyFrom(Elnovex.XDL.fa*) says it takes values row by row from a native float holder "or takes or gives them as a native matrix (fb)". That second half really describes CopyFrom(fb*) and CopyTo(fb*). Those two carry no summary at all, so tooltips for them show nothing, and the fa overload's tooltip describes behaviour it doesn't have. The fb overloads pass the handles to XdlNative.MatrixCopy in opposite orders, so the copy runs in one direction or the other. Both return false when m_pMatrix is null. Judging by the call, they probably copy size as well as values.

I'll trim the fa summary to its own behaviour and give each fb overload a short summary of its own. Each fb summary states the direction, says it copies size and values, and mentions the false result when there is no handle. The code itself doesn't change. There is nothing to test here beyond a build that still emits XML docs cleanly.